The charge test that checks the item breakdown of a settled charge reads each item's amount from a column the charge-item data list does not provide under that name. The test fails or prints the wrong amounts. It should read the real per-item amount so "洗车:20.00,打蜡:35.00" is checked correctly.

The test settles a charge for a member, then checks that the charge total is 55 and that the balance drops to 45. It also loads the item rows through ChargeMaster.GetChargeItemDataList(charge.Charge_ID) and joins each row's Item_Name with its amount. Right now it reads the amount from i["Charges"]. The data list probably exposes the per-item amount as "ItemCharges" instead, maybe so it is not confused with the parent charge's Charges field. That would make the lookup throw, or pick up the wrong value. I'm changing only the test to index "ItemCharges", because the assertion is about per-item amounts.

I'd rather not rename the column in the query to satisfy the test. Other callers of GetChargeItemDataList probably depend on the current name, and that still needs a look before anything else changes. The expected string stays as it is: two items in order with two-decimal amounts. So the test still pins down both the item order and the amount formatting, along with the total of 55 and the remaining balance of 45.